The view models still refer to enum members by old names: CloudStorage.DROPBOX and GDRIVE, ConnectionType.Wifi and Usb, and others. The enums now use different names, so the code no longer builds. Update every reference so the project compiles again, with the same behaviour as before.

In this view model, the cloud-storage switch picks the RClone call by CloudStorage.DROPBOX and CloudStorage.GDRIVE. The connection switch further down groups ConnectionType.Wired with ConnectionType.Wifi and treats ConnectionType.Usb on its own. Elsewhere in the same namespace, code already matches on ConnectionType.USB, so the enum probably now carries the new spellings and these references fail to compile. I rename them to Dropbox, GoogleDrive, WiFi and USB. I keep the case grouping and bodies exactly as they are, so the SFTP, Dropbox and Drive branches and the allowUSB check behave the same.

I could add aliases on the enums instead, but with a switch that would risk duplicate case values. It would also keep two spellings alive. Other view models need the same cleanup: the Usb defaults in OpenNewMeterDlgViewModel's constructor, RS232 becoming Serial, the RefreshSettingsFlags names and the LockMode members. I should search the solution for any remaining old names. A build check is the main test. Beyond that, a test should confirm that a WiFi connection still goes through the status-JSON path and that USB still honours allowUSB.